The scripting code still asks game objects about their capabilities through HasMonsterInterface and the MonsterInterface enum from SharedTypes. The rest of the gameplay code has moved to a single interface bitmask, checked by masking GameObject.interfaces against Interface values. The scripting checks should use that same mechanism. Circuit arguments and camera sweep targets should keep being recognised exactly as before, and the scripting code should stop depending on the old shared-types capability API.

In this file, two places resolve an operand to a CircuitNode. If the boxed value is a GameObject that reports MonsterInterface.Circuitry, they take its CircuitNode. Otherwise they fall back to GetValue<CircuitNode>. The camera sweep accepts a GameObject target only if it reports MonsterInterface.Trackable. Other files are being moved to masking `interfaces` with members such as Interface.FOLLOWABLE, Interface.CIRCUIT_OBJECT and Interface.HURTABLE. Turret, MissileTank and Turbine now pass those flags to their base constructor. Keeping HasMonsterInterface here would leave a second, parallel way of answering the same question. My reading is that Circuitry corresponds to CIRCUIT_OBJECT and Trackable to FOLLOWABLE, though the sweep's comment names only Trackable.

I'll replace each check with `(obj.interfaces & Interface.X) != 0`. For single-bit flags that is equivalent to the `== flag` form other files use. After that the SharedTypes using should have no remaining references here, so I can drop it, though I still need to confirm nothing else in the file relies on it. The fallback stays unchanged: a GameObject without the circuit bit still goes through GetValue<CircuitNode> and fails there. A Vector2 marker still skips the GameObject branch. Tests should pin down that a Turbine or Turret operand resolves to its CircuitNode, and that a sweep to an object without FOLLOWABLE is not accepted as a GameObject target.